The interceptor that forwards highlight, visibility and modifier calls to its inner mask updater casts that updater to an interface at every call. The casts add noise. Because they are explicit casts, a mismatch between the updater's type and those interfaces would only fail at run time, not at compile time. I want these calls to read as plain forwarding, checked by the compiler, with no change in behaviour: forwarded calls reach the same updater, the expansion state is still refreshed afterwards, and added modifiers are still registered with the interceptor.

Right now `SetHighlight`, both `SetVisibility` overloads, `Add` and `Remove` each cast `m_MaskUpdater` to `IInstanceUpdater` or `IInstanceModifierCollection` before forwarding. After forwarding, each calls `m_ExpansionProvider.ForceRefresh()`, and `Add` also calls `modifier.SetInstanceUpdater(this)` so the modifier's later calls go through the interceptor. Since nothing else in the project needs to change for direct calls to compile, the declared type of `m_MaskUpdater` probably already exposes these members publicly, which makes the casts redundant.

Removing the casts is better than leaving them or adding a typed local, because the compiler then checks the calls against the field's own type. An explicit cast from a non-sealed class to an interface compiles even if the class does not implement that interface, so the casts could hide a mismatch until run time. The one thing I still need to check is whether the updater's type has both an explicit interface implementation and a separate public method with the same name and signature. If it does, removing the cast would change which method runs. I'll confirm that the public members are the interface implementations, or at least behave the same way, before relying on this.

Everything else stays as it is: the refresh calls, their order after forwarding, and registering the interceptor rather than the inner updater on `Add`. No other files should need edits. Tests should confirm that each method still reaches the inner updater with the same arguments, including the `completed` callback; that `ForceRefresh` runs after every call; and that a modifier added through the interceptor reports back to the interceptor, so its changes also trigger a refresh.